During installation, the wizard reports "Finished" for stopping services before the services have actually been told to stop. The setups that follow can therefore run against services that are still running. Stop requests should all be issued before the status is reported and the next setup begins. A mailbox check that finds no mailbox store should also not carry on as if it had succeeded.

The stop step wraps StopServices in a ThreadPool.QueueUserWorkItem call and never waits for it. The status line that follows says "Finished" at once, and the next setups can begin while stops are still being sent. I could keep the thread pool and add a wait handle, but the caller blocks on it anyway, and a wait cursor is already set for that. So I will call StopServices(null) directly in the existing try block. Any exception from StopServices would then probably reach the surrounding catch, which a queued work item bypasses. That handler still needs a look. The start path stays queued in the background, and I will reword its comment so it no longer says "as with stopping".

In EnsureThatTheUserHasMailbox, when CurrentServer is null or HostName is empty, the code traces "Failed to find a mailbox store." and then keeps going. I will return 1 there so the failure stops that path. Callers of that return value may need checking. A test should confirm that every service stop has been issued before the status reads "Finished", and that the missing-store case returns 1.